Several test classes each carry their own copy of the key-press helper and their own way of finding what the PDF printer wrote. The copies have drifted: they look in a home folder found in different ways, use different time windows and wait loops, and return a file path, a yes/no answer or the extracted text. Tests that check printed output therefore read differently and behave slightly differently from class to class. I want one common way to press a key on a control and to get the text of what was printed since a given moment, used the same way everywhere.

In this class, Press calls the protected OnKeyDown of Control through reflection with a KeyEventArgs. Printed(since, text) looks in the PDF folder under the user profile. It polls up to 100 times with a 200 ms pump between tries, and returns the path of the first PDF written from one second before since onward whose pdftotext output holds the text, or Nothing. The tests then call PdfText on that path, and the ID-card test runs pdfimages -list on it to check for the barcode image. Other classes have the same Press word for word. Their Printed differs: one takes a ParamArray of texts and returns a Boolean. Another takes a list of files that existed before and collapses whitespace. A third takes a time but has no one-second slack and joins the text of every matching PDF. The folder also comes from HOME in some classes and from SpecialFolder.UserProfile in others.

The duplication is the problem. Each class answers the question "what did the program just print?" slightly differently, so a fix to the timing or the folder in one class does not reach the others. I will keep a single Press and a single Printed(since, marker) shared by the test classes, with Printed returning the printed text rather than a path or a Boolean. Text is the form the tests actually assert on. With text, the assertion and its message sit together, as in StringAssert.Contains("EAST STREET", Printed(since, "AREA MASTER AS ON"), "list printed"), and the separate IsNotNull step goes away. A path-returning version would force every caller back through PdfText, and a Boolean version cannot tell a test which of several strings is missing from the output.

The barcode check is the awkward case. Today it needs the PDF path to run pdfimages. Once Printed returns only text, the test asserts that " image " appears in that text. So the shared helper probably has to add the pdfimages -list output for each matching PDF to what it returns, and I need to confirm it does, or this assertion fails. The "Tamil ID card printed" check becomes Assert.AreNotEqual("", ...). That only means something if the helper returns an empty string, not Nothing, when no PDF holds the marker. I must make sure of that. Otherwise AreNotEqual("", Nothing) would pass even though nothing was printed.

Other details need a single choice. The shared helper should keep the one-second slack before since, because in some classes files are compared by last-write time and that slack guards against coarse timestamps. Whitespace collapsing matters for the receipts class, which matches "a sum of Rupees Five Hundred Only" across layout gaps. That class also has to switch from a list of files taken before printing to a since timestamp. The Booleans in the voucher class turn into StringAssert.Contains calls. Every class that defined Press or Printed has to drop its copy, or it will shadow the shared one. Imports such as System.Reflection and System.Diagnostics may then be unused and can be tidied.

For testing, the existing printing tests are the check. The Tamil and non-Tamil ID cards must both be found. The non-Tamil card's text must hold the member number, address, town, phone and the image marker for the barcode. The area list printed with Ctrl+P must contain EAST STREET. The receipt, voucher audit slip and names report checks in the other classes must still pass through the same helper.